The dashboard refresh that fills in the print-queue tile and the status bar reads the spooler queue result by position (Item1 for the file count, Item2 for the byte size), and needs a comment to explain which is which. That is easy to misread and to get wrong when the code is next touched. The queue values should be read by what they mean, so the code explains itself without the comment. What users see on the tile and in the status bar must not change.

Right now the refresh code reads state.Queue.Item1 in several places: to choose between "0 个文件" and the counted text, to pick the detail line, the value colour and the accent, and to fill the file count in the running-service status string. It also passes state.Queue.Item2 to RepairService.FormatSize. A comment above these lines is the only thing saying that Item1 is the count and Item2 is the size. If anyone swapped them, it would still compile, because both are numbers going into strings, and nothing would flag the mistake.

I plan to use the element names count and bytes in every place that reads the queue, and to delete the comment because the names make it redundant. This file is the only one I'm changing. So the value state.Queue holds probably already declares its elements as count and bytes, and positional access works only because value tuples always keep Item1/Item2 as well. I need to check that declaration first. I could instead split the queue into two separate properties on the state object, but that would change code elsewhere for no gain. Using the existing names is the smallest change.

Behaviour stays identical. The zero-count checks, the colour and accent choices, the FormatSize call, and the format string with the count as {1} are all unchanged. Only the member names differ. A test would be a refresh with a zero queue and one with a non-zero queue, checking that the tile value, detail, colours and status text match what they were before.